The total-discoveries count in the game menu stays hidden for good once it is hidden. If the menu is opened before anything is found, the count never comes back, even after the player finds discoveries. It should be hidden only while nothing is found and show again once something is.

Open() turns off totalDiscoveries.text when GameSave.Instance.TotalDiscoveriesFound() returns 0, but no branch ever turns it back on. The comment even records this behaviour. So a player who opens the menu early, before finding anything, sees the count stay hidden from then on. The simplest fix is to set enabled on every Open(): false at zero, true otherwise. That keeps the existing zero check instead of moving visibility logic elsewhere. I'll update the comment too. The string lookup that uses the count plus 45 comes after this check, and I'm leaving it alone.

The test should cover that full sequence. It starts the game and opens the app menu's Discoveries panel with nothing found, then asserts the TMP_Text under Content/Discoveries/TitleBlock/text-TotalDiscoveries is disabled. Next it resumes, calls GameSave.Instance.FoundDiscovery(1), reopens the panel, asserts the text is enabled, and checks that PlayerLoop recorded no exceptions.